The receive-without-PO screens read the logged-in user's warehouse id with an explicit int cast before looking up locations and the default location. If that id is not a plain int, for example unset, the screen can fail. Location lookups should simply take the user's warehouse id as it is.

Today the supplier and location setup, and the code that picks a starting location for the carousel item, all call LocationDataAccess.GetLocationsForWarehouse and GetDefaultLocation with (int)App.LoggedInUser.whid. The item template sets up its location combo the same way. The cast suggests whid and the parameter type don't line up. If whid is nullable, a user without a warehouse probably throws at the cast before any lookup runs. I'd rather pass whid straight through than keep forcing the type at each call site. That only compiles if whid's type and the LocationDataAccess parameter types agree, so I need to confirm that, whichever side moved.

If the methods now accept a nullable id, I have to check how they handle a missing warehouse. I'd want an empty list or no default. The ??= assignment and the ?.ilname label read already tolerate a null location. The item template's cast has to go too, or the two screens behave differently. A test should pin down two things. A user with a warehouse still gets the same locations and default as before. A user without one no longer throws when these screens open.